The stair dialog gives an absurd step count: with two levels 3500 mm apart, it reports thousands of steps instead of a few dozen. The count should come out in a realistic range, while the step height shown to the user stays in millimetres.

The form takes the gap between the top and bottom level values as dDistance. These values are in millimetres. It then applies sqrt(k·d²)/0.28, where k depends on the layout (7 for arc, path and arbitrary; 2 for rectangular single-run). The 0.28 is a tread length in metres, so feeding in millimetres inflates the count by a factor of 1000. The existing test asserts Math.Round(Math.Sqrt(7 * 3500.0 * 3500) / 0.28), so it locks in the bug. I will convert the level difference to metres where dDistance is computed. I could instead rescale 0.28, but that constant may appear in more than one formula, so fixing the unit at its source is simpler.

The test then expects sqrt(7·3.5²)/0.28 rounded for the arc layout, about 33 steps, and sqrt(2·3.5²)/0.28 rounded for the rectangular single-run layout. The TaBuHeight assertions of 1750, 1166.6667 and 3500 must not change. I still need to check that the height calculation does not read the new metre-based dDistance, or it would drop by a factor of 1000.